Startup navigation to the splash screen currently runs from an async void `OnStart` hook, where any failure is lost and its timing is tied to the platform lifecycle. Whoever starts the app should be able to trigger and await that navigation. Module-registration naming should also be consistent.

Right now `OnStart` is an async void override that awaits `NavigateToSplashAsync`. An exception thrown there cannot be observed by any caller, and the first navigation is bound to when the platform decides to call `OnStart`. `NavigateToSplashAsync` already returns a Task, so I will drop the `OnStart` override and let the startup code call it directly. I still need to check every startup path, probably in the platform hosts, so that the splash is reached exactly once and never skipped. Once `OnStart` is gone, the summary on `IsAppInForeground` that mentions it is stale, so I will remove it.

While I'm here, I'll rename the bulk call from `AddModules` to `RegisterModules` so it matches `RegisterModule<T>`. That means changing the extension method itself and any other call sites. A test should confirm that starting the app through the new entry point navigates to `SplashViewModel` once, and that the modules passed in are still registered.